The query command methods in CommunicationBase (clear/load/save user data, overwrite factory defaults, sensor reads, voltage, display brightness, Bluetooth, debug, flash storage status) no longer build. The frame sizes, command codes, enable/disable flags and message id bytes they rely on are not defined for them. The flash storage status query also reads its command code as an array element, though that code is probably now a single value. Each query must again produce a correct frame: length, command, one message id split into low and high bytes, and a CRC8, so the device accepts it.

Every query method fills a frame the same way. The length goes in two bytes, low byte first. Then comes the command byte (index 0 of a one-byte code array), then the message id, low byte then high byte, and last a CRC8 over everything before it. The frame array is sized CMD_COMMON_QUERYLEN + 1. Several of the names these methods use do not resolve in this part of the class, so I am defining them beside the methods. CMD_COMMON_QUERYLEN is 5, the bytes before the CRC. DataLength is 6, the whole frame with the CRC, and it is the value written into the length field. ENABLE_FLAG and DISABLE_FLAG are 0x01 and 0x00. The command codes run 0x01 through 0x0E.

I am keeping the command codes as single-element byte arrays, not plain bytes. That way the existing methods that index [0] stay untouched. CMD_GETFLASHSTORAGESTATUS is different. It is now referenced as something cast to byte, probably an enum or constant defined elsewhere, so the flash status method casts it instead of indexing it. Where it is defined still needs a look.

The message id is the delicate part. MessageId probably hands out a fresh id on each read. If the low and high bytes each read it, a frame would mix two different ids. So MessageIdLowByte reads MessageId once, stores it in _nFrameMessageId and returns the low byte. MessageIdHighByte returns the high byte of that stored value. This only works if the low byte is read first. The methods assign cmdData[3] before cmdData[4] in statement order, which satisfies that, and I am stating the rule in the doc comment. If the high byte were read before any low byte, it would give a stale or zero id. The shared field also means two frames built at the same time on one instance could interfere. Whether that can happen depends on how the callers serialize transactions, and that still needs a look.

A test should build a frame for the flash storage status query and for one other query. It should check that bytes 0 and 1 are 6 and 0 and that byte 2 is the command code. Bytes 3 and 4 must be the low and high bytes of one single id, and byte 5 must equal the CRC8 of the first five bytes. Two frames built one after another should carry different ids. The test should also use an id above 255, so that an error in the high byte shows up.